In the craft roulette screen, the code that fills each skill slot keeps the skill's description text in a local variable named `type`. The name is misleading. The same block works with real type values such as `maskType`, `weaponType` and `shieldType`, so readers can mistake the description for an enum or a category. Please give this variable a name that says it holds the localized description that ends up on the slot's `Label_Desc` label. It is a pure readability cleanup. Nothing the player sees should change, including how the parameter placeholders get filled in.

Right now, for each equipment slot, the manager declares three local strings: `type`, `displayName` and `spriteName`. It then branches on `equipment.cBaseEquipment.equipmentType` for mask, weapon and shield. Each branch casts `skillType` to the matching enum and calls `GetSkillDesc` on the localization manager to fill `type`, along with the name, sprite name and `paramStr`. After the branches, a loop builds the placeholder codes "(p1)", "(p2)" and so on. It swaps each one that `type` contains for the matching entry of `eachSkillParam`. The result goes into the `Label_Desc` UILabel.

The variable itself works fine. The trouble is its name. `type` sits right next to `maskType`, `weaponType`, `shieldType` and `skillType`, which really are types, while `type` holds free-form localized prose with placeholders. It is the only one of the three strings whose name doesn't match what it holds. `displayName` and `spriteName` already say what they contain. Renaming it to `description` matches the `GetSkillDesc` call that fills it and the `Label_Desc` label it ends up on.

I'm choosing a rename in place over a larger cleanup, such as folding the three nearly identical branches into one helper that takes the enum's string. That would be a bigger change with more risk, and the task asks only for clarity. The variable is local to this block, so the rename touches only this method. Every use has to move together: the declaration, the three assignments in the branches, the `Contains` check and the `Replace` call in the placeholder loop, and the final label assignment. If I miss one, the code won't compile, or it will quietly read a different identifier if something called `type` exists in an outer scope. That is worth checking before I finish. The initial `string.Empty` value stays, so when the equipment type matches none of the three branches, the label still shows an empty string.

Behavior should be identical, so a test only needs to confirm the output hasn't moved. For a mask, a weapon and a shield entry, the `Label_Desc` text should be the localized description with each "(pN)" code replaced by the matching value from `eachSkillParam`. An equipment type outside the three handled layers should still produce an empty description.